The explosion check in the Cards code casts CardValue to byte and compares it against bare numbers 2 and 9. That ties the rule to the enum's underlying numbering and reads poorly. It should be stated in terms of the card values themselves (Two through Nine), with the same behaviour.

Right now WillCardCauseThisToExplode casts other.Value to a byte and checks that it falls in 2..9 inclusive, alongside other.Suit being Spades. The comment above it describes the rule as "cast to byte". This only works if CardValue.Two maps to 2 and CardValue.Nine maps to 9. I want to compare enum to enum, CardValue.Two <= other.Value && other.Value <= CardValue.Nine. C# supports relational operators on enums of the same type, so no cast is needed and the intent matches the game rule. I'll also reword the summary to name Two and Nine instead of byte values. This fits the wider cleanup that now passes CardValue.None where a literal 0 was used.

Behaviour should not change, assuming Two through Nine keep their current ordering. A test should check that a spade at Two and a spade at Nine explode, that a spade at Ten does not, and that a heart at any value does not.